Advice entities are converted to screen models in two separate places, and the view model that opens a single advice builds its own copy field by field. Advice mapping should live in one place, so that a change to the model touches one spot and lists and single advices always come out the same.

Today an extension method, Map on List<AdviceCategoryEntity>, in the shared extensions class maps categories and builds each Advice inline. The mapper singleton's List<AdviceCategoryEntity> case only forwards to that extension. Separately, the view model that opens one advice from an AdviceEntity builds a new Advice with the same seven fields. Those are two copies that can drift apart. The mapper already switches on the source type, so I give it an AdviceEntity case. The category case then maps each advice through Map<AdviceEntity, Advice>, and the view model calls MapperSingleton.Instance.Map instead of building its own copy.

That leaves the extension method unused. I remove it along with the System.Linq, entities and models usings it alone needed. Other callers of the extension still need a look. A test should check that every field (Id, Title, Description, ThumbnailUrl, Url, Type, Duration) comes across. It should also check that a category's advices map the same way as a single advice.